When one statement's parameter list is copied into another with CopyList, only the individual parameters come across. The list's subtype is left at its old value, so the copy describes the parameters differently from the source. The copy should match the source, subtype included.

CopyList picks loIn or loOut on both this object and lo_ depending on b_In, clears the target and appends a fresh StatementParam for each source item. The list members are now of type StatementParamList, and that type carries an eSubType alongside the items. The local variables, though, are still typed as List<StatementParam>, and only the items are copied. eSubType on the target keeps whatever it held before, which may be a value from an earlier statement. I need to type both locals as StatementParamList so eSubType can be reached, and assign loFrom.eSubType to lo right after Clear and before the loop. I should probably check whether Clear itself resets eSubType, so the assignment is not undone.

I am copying the field directly and not rebuilding the list. That keeps the existing guarantee that items are cloned one by one, so later edits to either list do not reach the other. A test should copy both the in and the out direction from a source with a non-default subtype into a target that holds a different subtype. It should then check that the subtypes match and that the items are separate instances.